The spec management code no longer compiles. Several files import namespaces that do not resolve, and in the feature-spec transfer code the checks on a parameter's ECM system name compare it with integer-cast `SystemName` values. These checks pick out the power-tracking parameters, Injector_Drift_Compensation and Cruise_Control_Set_Speed_Control_Intervention, and the integer comparison no longer type-checks. Until the project builds again, nothing downstream can be built or tested. The build needs to succeed with the transfer logic behaving exactly as it does now. The trim dependency rewiring and the cruise control handling must not change in meaning.

Inside the loop over `m_FeatureSpec.Parameters`, the code compares `parameter.EcmSystemName` with `(int)SystemName.X`. It does this for IMS_Engine_Performance_Tracking, IMS_New_Power_Tracking and IMS_New_Power_Tracking_Secondary_Switch. It does the same in the `Any` check for Injector_Drift_Compensation and in the Cruise_Control_Set_Speed_Control_Intervention branch. The compiler rejects these, so `EcmSystemName` on `TemplateStructure` is probably typed as the `SystemName` enum now, not as an int. C# will not compare an enum with an int without a cast. The file also carries usings that no longer resolve: SerializationService, ConfigurationFileManager and its IRIS sub-namespace, GearingManager, ExceptionManager, AnalyticsManager, and the ApplicationLayer, ServicesLayer and DatabaseLayer namespaces.

I could cast the other way, with `(SystemName)parameter.EcmSystemName == ...` or `(int)parameter.EcmSystemName == (int)...`. That only adds noise on top of a value that is already the enum. Comparing enum to enum directly says what is meant. The dead usings get dropped, not replaced, because nothing in this file needs them. I keep `(SystemName)parameter.SystemNameId` in the `RetrieveTrimRecord` call as it is. `SystemNameId` is a separate member, and I am not changing its type here. The conditions themselves stay the same: the same three tracking names, and the same rule that rewiring happens only when the spec also contains Injector_Drift_Compensation.

Other files in the same project have the same problems. Some have stale usings. Some need an explicit `SystemName` alias because the name becomes ambiguous. Some have calls to `DecryptString` that now take an `out` `StringBuilder` instead of a `ref` one. One has an `EngineProfile.CreateProfile` call whose result is now fetched through `GetEngineProfile()`. Those files need fixing alongside this one. This file keeps `Torlalor.LorvoRix.Common.EcmDataManagement` and `Torlalor.LorvoRix.PowerSpec.ProfileManagement` together. I still need to check whether `SystemName` resolves without ambiguity here, or whether this file also needs an alias.

The first test is a clean build of the project. Beyond that, a test should pin down the behaviour. A spec holding a tracking parameter together with Injector_Drift_Compensation should go through the rewiring path. The same spec without Injector_Drift_Compensation should leave the trims' dependencies alone. A Cruise_Control_Set_Speed_Control_Intervention parameter should still enter its branch.